In the PopArtLibrary colour-selection code, the local variables have meaningless names: `num` holds the random roll that picks the colour scheme, and `array` holds the five-colour palette. This makes the branch logic harder to read and review. Give these variables descriptive names so the code says what it does. Behaviour, random-number consumption and the resulting colours must stay exactly the same.

Right now the code draws `Utility.Rand(this.rand, 100)` into `num`. It then takes one of four branches using the thresholds `> 80`, `> 60` and `> 40`, with an else branch after them. The comment above explains the light-on-dark, dark-on-light, random palette and darker-Color3 choices. The third branch stores `ColorSpace.MyPaletteList.RandomPalette(this.rand, 5)` in `array` and copies its five entries into `this.info.colorPar[i].Value`. Neither name says what the value is, so I'll rename `num` to `roll` and `array` to `palette`. These names match the comment and the purpose of each variable.

I'm keeping this a pure rename. I won't touch the thresholds, the order of the `this.rand` calls, or the loop bounds, because any change there would alter which colours a given seed produces. Both variables are locals, so I only need to update every use inside this method: the three comparisons and the single index read in the loop. No other file should reference them. To be sure nothing moved, a test could seed `this.rand` with fixed values that cover all four branches. It would then assert that Color2 through Color5 and the `colorPar` values match what they were before the rename.